The main-window test has two problems. It disposes the form at the end, and disposing the main window saves the user's settings. So every test run writes over the settings of whoever runs it. The menu check is also unreliable: it looks up each menu item by name across the whole menu tree, and in the environment the tests run in, that lookup probably misses items nested in drop-downs. Its failure messages are also vague. I want the test to leave the user's settings alone, to find every named menu item wherever it sits in the menus, and to say clearly which one is missing.

At present MainWindowHoldsItsMenusRowsAndTabs creates frmMainPanel inside a Using block. For each expected name it calls MenuStrip1.Items.Find(name, True) and asserts that exactly one item comes back and that its text is not empty. It then checks the panel parents, the order of the three tab pages, the buttons on Tab1 and Tab2, and the status label. When the Using block ends, the form is disposed. frmMainPanel's Disposed handler saves the user's settings, so the test writes those settings every time it runs. A test has no business changing what a developer's own copy of the program remembers.

The simplest fix is to stop disposing the form. Adding a flag or a hook in frmMainPanel to suppress the save would bend production code around a test, and I don't want that. Leaving one form undisposed in a test process is cheap: the process ends soon after. I'll add a comment above the test saying why the form is deliberately left open, so nobody "fixes" it back into a Using block later. Some other test may also dispose this form, or trigger the same handler some other way. That still needs a look, but it is outside this file.

The menu lookup relies on ToolStripItemCollection.Find with searchAllChildren set to True. The other test files here run under Mono; one of them reaches into Mono's MessageBoxForm. I suspect Find does not reliably descend into DropDownItems in that runtime, which would make the assertion fail for nested entries even though the menus are fine. Rather than depend on that, I'll write my own small walk. A private shared helper adds each item to a list and, when the item is a ToolStripMenuItem, recurses into its DropDownItems. I build the flattened list once, keep only items whose Text is not empty, and take their names. Each expected name is then checked with Assert.Contains against that list. On failure xUnit prints the missing name together with the collection, which tells me much more than a bare Assert.True with the name as its message.

The new check is slightly different from the old one. The old version demanded exactly one match. The new one only asks that an item with that name and non-empty text exists, so a duplicate name would no longer fail. Designer names are unique per form, so I accept that. The walk recurses only through ToolStripMenuItem. Separators and other item kinds are added to the list but not opened, which is right, because only menu items carry drop-downs in this strip. Items with empty text, like separators, are filtered out exactly as the old text check rejected them.

The rest of the test needs no change beyond losing one level of indentation. The pnlCrossPoint and pnlOut4BG parentage, TabControl1 under pnlBG, the tab names Tab0, Tab1 and Tab2 in TabPageManager's order, btnCrs9 on Tab1, btnMem12 on Tab2, and ToolStripStatusLabel1 in StatusStrip1 all keep their assertions.

Once this is done, the test should still pin down that every listed menu entry the jobs open from is present and visible by text, wherever it is nested. It should also keep asserting the row and tab layout. Running it must not leave the user's saved settings changed.